The gameplay update code no longer agrees with the rest of the project. It still refers to the old names for the tutorial progress, grid state and achievement values. It also calls the camera shake, the rotation marking on the grid and the text-layer update without the arguments those methods now take. The result is that the game cannot be built or run, including under the headless test harness. I want this code brought in line with the current definitions so the project compiles. A fresh start should still go into the tutorial, a save with the tutorial finished should still open the main menu, and gameplay should behave as before.

The gameplay branch of the update loop reads tutorial progress, the grid's state and achievement ids, and it calls into the camera, the grid and the UI manager. Several of those references are now out of step with the project. The tutorial checks compare against `TutorialState.COMPLETED`. Input is gated on `GridState.IDLE`. The revival counts toward `ACHIEVEMENTS.REVIVE`. Shakes are played with two arguments, and `grid.MarkCellsRotating` and `ui_manager[1].Update` are called with fewer arguments than their current signatures probably expect. Other files already use the newer forms: `TutorialState.DONE`, the `AchieveType` members, and `PlayShake(..., false)` for the wiper explosion in the cell code. So the cause is drift in naming and signatures, not a logic fault.

I will keep this as a direct rename-and-align pass. I could reintroduce the old names as aliases or add overloads that keep the shorter calls working. That would leave two vocabularies for the same concepts, and the other files are already moving to one. Each site will use the name or argument list the rest of the codebase uses. The tutorial checks become comparisons against `DONE`. The input gate becomes `GridState.READY`. The revival achievement becomes `AchieveType.REVIVAL_TOTAL`.

For the extra arguments I follow existing usage where there is one. The cell code already passes `false` as the third argument to `PlayShake`, so the bomb, wiper, quick and revival shakes here get `false` too. For `MarkCellsRotating(gs_col, gs_row, true)` and `ui_manager[1].Update(true)`, I still need to look at what the flag means in each signature. I want to be sure `true` keeps the current behaviour: marking the preview cells while the finger drags, and fading and moving the text elements each frame.

The tutorial comparisons use `>=`, so they depend on enum ordering. I need to confirm that `DONE` sits after every in-progress tutorial step, so that "tutorial finished" still means the same thing. Another file now gates the bomb button on `DONE` instead of `BOMBALERT`, which is a real behaviour shift for players mid-tutorial. That is worth a second look, but it lives outside this file. The comment above the input gate still says "IDLE". It should probably be updated to match the new state name so it doesn't mislead. The `revivals++` ordering relative to the achievement call stays as it is, so `revival_cost` indexing is unchanged.

Beyond this file, the sound cues, UI layer indices and achievement names change in the cell and game-core code in the same sweep. Any remaining references to the old enums elsewhere will need the same treatment before the build is clean. A project-wide search for the retired names is the way to catch them.

Tests should drive the game through the harness for a number of frames. From a clean first start, the game should reach `GS_GAMEPLAY` with the tutorial at `MATCH`, show three live tutorial popups, and write the prefs file on quit. With the tutorial set to `DONE` and a restart, the game should land in `GS_MAIN_MENU` with `menu_sub_state` at 5. A render check should confirm that each layer's mesh receives what the game drew in the last frame, which shows the update loop and `Update(true)` still produce output.